The gallery form's code carries needless noise: a fully qualified return type where the short name already resolves, and a cast to Button just to set a caption. Both are redundancies of the kind IDE hints flag. Tidy them so the code reads cleanly, with no change in behaviour.

Thumb declares its return type as System.Drawing.Bitmap even though the short name Bitmap probably already resolves in this file; I still need to confirm the using directive is there. In RefreshEdition, the "lic" control is cast to Button only to assign Text. Text is defined on Control, so the lookup through side.Controls already gives something I can set Text on directly. Both are analyzer-style cleanups. Dropping the cast also means a non-Button control under that key would not throw an InvalidCastException. A missing key would still fail with a null reference, as before.

The same tidy-up applies in PhoneCopy, where an (object) cast inside a conditional is redundant. That needs checking against how shell is typed there.

Nothing observable should change. The caption still switches between "Лицензия PRO" and "Активировать PRO" on the same Gate.Active() result, and the window title is untouched. A test only needs to pin that the button caption and the form title still follow the edition state, and that Thumb still returns null on failure.